In the startup configuration code, the database address values returned by the appsettings and Config.json loaders sit in variables named `appsettings` and `oldConfig`. These names hide what the values are and which one wins. Rename them so that anyone reading the precedence logic sees it at once.

Right now `LoadAppSettings(config)` and `LoadConfig(config)` each fill the shared `config` dictionary and each return a string. That string then feeds `database`. The Config.json value is tried first, and the appsettings value is the fallback when it `IsEmpty()`. The local names don't say any of this. `appsettings` reads like the whole settings file, and `oldConfig` suggests an outdated or previous config rather than the address that takes precedence. The comment has to make up for the misleading names.

I'll rename them `appSettingsAddress` and `configAddress`, matching the comment's wording "Config.json address". This is a local rename inside one method, so no other code changes. Behaviour stays the same: the same precedence, the same empty check, and the same loader call order, which still lets Config.json overwrite appsettings SysVars. No new test is needed. Existing tests for the case where Config.json is empty and appsettings supplies the address should still pass.